Several private helpers in the ShotWindow partial class have names that say nothing about what they do: Swatchy, C, and MeetHex. One also carries a stray self-alias and a doc comment that calls the solid chip a "배치" chip. Rename these and clean them up so the code reads honestly, with no change in behaviour.

The solid fill choice in the "채우기" section currently builds its icon with Swatchy(), a 13×13 Gainsboro square whose summary wrongly says "배치 칩". C(uint) ORs in 0xFF000000 to make an opaque ShotColor. MeetHex() parses the hex text box and falls back to _picked when parsing fails. The unused _window => this property only adds noise. None of these names explain intent, so I rename them to SolidSwatch, Opaque and HexBoxColor. I fix the summary to "단색 칩" and drop the alias. I rename rather than inline them, because each has more than one caller or keeps a call site readable.

Every reference has to move with the rename. That means the Solid Choice call here, the two fallback Opaque(0xE03131) sites in the color popup paths, and the Enter handler on _pickHex. I still need to search the whole partial class for any remaining use of _window before deleting it. Nothing behavioural changes, so a successful build plus a quick check that the solid chip still renders is what I need.